None of the overlay windows in the common interface are readied when the game starts. This covers the alliance, donation and social windows, the hero panel, the league windows, the premium shop, the expedition windows and the chest window. Their Instance is never set and the parts they look up are never found, so the first attempt to open one fails.

After the game settings have loaded, each of these windows should be readied once, registered as an overlay and left hidden. If one window fails to ready, it should log why and must not stop the others or the rest of the start-up.

CommonUi already keeps track of every window registered or shown as an overlay, through Register, AddOverlay and UpdateOverlayState under OverlayContainer. Nothing in it prepares the windows themselves. They cannot prepare themselves in Awake because they depend on the game settings, and probably on player data, which the start-up coroutine in SceneController only loads later. So CommonUi needs a public entry point that SceneController calls once PlayerDataManager has synced, before the build view is shown.

I want a serialized field for each window and an explicit call to each window's own Init, passed as a lambda to one generic helper. Sweeping OverlayContainer and using reflection or SendMessage would hide which windows matter and would not catch a window that was never wired. The helper skips a null field. It wraps the init in try/catch and logs the window's name along with the exception. The start-up coroutine ends at the first exception, so one broken window must not take the whole start-up down with it. Whether init succeeds or fails, the helper then registers the window, deactivates it and updates the overlay state. A window that failed is therefore still registered but hidden, which is acceptable because the log explains what went wrong.

The windows that ready themselves in Awake are still active children of OverlayContainer once the explicit windows have been deactivated. Each of those is passed to AddOverlay. I still need to check that AddOverlay leaves them tracked and hidden until they are switched to, and that it does not show them. The explicit windows are already inactive by then, so none of them is added a second time. UpdateOverlayState runs once per window, which is cheap.

Outside this class, SceneController's start-up has to call the new entry point, and the host scene wiring has to assign these fields. Otherwise every window is silently skipped. A test should check four things. After start-up, each wired window's Instance is set and its GameObject is inactive. A window whose init throws logs an error, while the windows after it are still readied. Null fields are ignored. Any Awake-readied children still active in the container are added exactly once.